In QuestLessonPlayer.AfterFinishFact, the result of the search for the next unfinished quest practice element sits in a variable called `num`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and behavior must not change.

AfterFinishFact takes the playing lesson's QuestPracticeElementsIndexes and uses Find to pick the first index whose passed element has no attempts, or whose last attempt is not Complete. It hands that value to SetCurrentLessonElement and then calls RestartCurrentElement. The only problem is readability: the variable `num` hides that it is an index into the lesson's elements. I will rename it to `elementIndex`. That matches what SetCurrentLessonElement expects, and it matches the lambda's `index` parameter without clashing with it.

This is a pure rename. The predicate, the Find call, the order of calls and any edge cases stay exactly as they are. That includes what Find returns when nothing matches, which this rename leaves untouched. The variable is local, so nothing else needs to change. A test is not really needed. At most, an existing test of the post-fact flow should still pass and select the same element as before.